The label release handlers in the main window call two helper routines, TTB and TTX, whose names say nothing about what they do. The comments explaining the order of each handler reuse those names, so they don't help either. A reader can't tell what a release triggers without opening the helpers. Two related page-turning routines, TTR and TTR1, have the same problem. I'd like these routines to have descriptive names, used the same way everywhere, with the explanatory comments matching. Behaviour should not change in any way. The only goal is to make the release logic readable.

Every release handler in this file follows one fixed sequence. CLX000014 and CLX000015, and the WHlabel handlers L00002 through the WHlabel8 one, each do the same things in order. First they paint the released radial gradient. Then they copy the caption into Text8. They either zero H9 or, on the WHlabel side, hide HW11111HX when H9 is 0. Next they call TTB and then TTX. After that they apply the H18/H11 check on the CLX side, store the caption length in H15, and finally set K0 = 2 and K1 = 0. The comments are careful about ordering. They say Text8 and H9 are already set when the two calls run, and that H15 and K0 still hold earlier values during them. All of that is phrased around the names TTB and TTX.

Nothing here is broken. The need is readability. The two calls are the point of every release, and their names hide that. From how they are used, TTB probably puts the selected tile's text into the working text, and TTX probably shows the associations for it. I'll confirm that against their bodies before settling on TypeTileText and ShowAssociations. The other window files use TTR after the H18 check and TTR1 from the HW11117C panel click. Those look like paging routines, and ShowNextSymbolPage and ShowNextAssociationPage fit them. That needs the same check against their bodies.

I'll do a plain rename of the method declarations and every call site, not add wrappers or keep the old names as aliases. Wrappers would leave two names for the same thing, and the old short names would keep showing up in new code. Adding comments beside the cryptic names would also not help, because the comments already exist and the names still say nothing. Field names like H9, H15, K0 and K1 are just as unclear. They are read in many more places, though, and renaming them is a separate, larger job, so I'm leaving them alone.

The rename has to touch prose as well as code. The summary on CLX000014, the inline ordering comments on CLX000014, CLX000015 and WHlabel1, and the summary on the WHlabel2 handler all name TTB and TTX. If those stay unchanged, they would describe methods that no longer exist. The same applies in the sibling files that hold the WHlabel9/WHlabel10, WHXlabel and CWHXlabel5–8 handlers and the HW11117C panel click. Whatever declares TTB, TTX, TTR and TTR1 changes too. I also need to search the XAML and any string-based lookups for the old names. These don't look like event handlers, but that is worth confirming rather than assuming.

The important edge case is ordering. Each call has to stay exactly where it is. That means after Text8 and H9 are set, before the H18/H11 block, and before H15 and K0 are written, because the comments state that the helpers still see the previous caption length and the earlier K0. In CLX000015 and the WHX handlers, H18 is reset together with H11, and that should stay as it is. Nothing about null Content changes either. The ToString call still runs before the renamed routines, as it did before.

For verification, the main check is that the project still builds with no reference to the old names left anywhere, including comments. A behavioural test should pin down the sequence on release of one CLX label and one WHlabel. After release, Text8 should equal the caption, H15 should equal its length (5 for "Total"), and K0 should be 2 and K1 0. H9 should be 0 on the CLX path. On the WHlabel path, HW11111HX should be hidden only when H9 was 0. The renamed routines should also be observed to run before H15 and K0 change.